The cache screen test creates a throwaway server that is never disposed, and the app it starts is not connected to that server. The test should run the app against the same server it logged in with and clean that server up afterwards, so it exercises real server interaction without leaking resources.

Right now `CacheScreenListsAndClearsCachedMedia` builds `new Server()` inline inside the `LoggedIn` call. Nothing keeps a reference to it, so it is never disposed. `App` is then built from `home` alone, so it never reaches the server it logged in against. It probably falls back to some default endpoint, or runs with no server at all. The test only passes because the cache screen may not touch the network. That is fragile, and the undisposed server can leak into other tests.

I'll hold the server in a `using var` local, pass it to `LoggedIn`, and hand `server.Api` to the `App` constructor. `App` needs to gain or expose an overload that takes the API endpoint. That constructor lives elsewhere and needs a look, as do other tests that construct `App` with only a home path. Inlining a default server inside `App` would hide the dependency, so passing it explicitly is cleaner. The test should still pin down that cached image and video files are listed and cleared.